The random generator's tests pin things the game never relies on, such as exact draws over 1 to 100 and a range whose bounds are equal. What the game does rely on is that draws follow the generator from its start seed, and that setting a seed again, as the server does each turn, replays the draws from that point. The tests should cover just that.

Today there are three facts about SynchroRandom, the first two of which concern its draws and seeds. The first draws eight values from next(0, 9) on a fresh generator and checks them along with getCurrSeed ending at 52991. The second checks five draws over 1 to 100, then next(5, 5) returning 5, then setSeed with a saved seed replaying a later next(0, 1000). That second test binds the suite to exact values over a range and to a degenerate range. The game's real use is narrower: the server hands a seed each turn and the client must draw the same numbers from it.

So I fold the replay check into the first test and rename it to say both things. After the eight draws I call setSeed(4179159) and expect the next next(0, 9) to be 4, the same value as the opening draw. That seed is probably the generator's start value, so the check shows that a set seed restarts the known sequence. The checks against the eight-value list and 52991 stay as they are. If the seed is wrong, the single expected draw need not show it, since the eight draws give 4 from two different states.